The report methods here cast every result of the generic select-query helpers to List<T> by hand. The casts clutter the code and, if the helper's return type ever differs, fail only at runtime. I want these calls to yield typed lists directly, with mismatches caught at compile time.

Both the costing-with-register-status report and the document traceability query call IGenericFrameDALDAL.ExceuteSelectQuerySameSession<T> and wrap the result in an explicit List<T> cast. That cast hides the helper's real return type. If the helper ever returned something other than a List<T>, the cast would throw InvalidCastException at runtime instead of failing the build. The same pattern repeats in many report files across the solution, so I'm treating it as one sweep. It probably depends on the DAL helpers being declared to return List<T>. That signature still needs a look before the casts can simply go.

I'd rather drop the casts than swap them for ToList(), which would copy every paged result for no gain. The arguments stay as they are: FirstNumber, MaxResult and the trailing null in the first call, and -1, -1 in the trace call. Paging and session behaviour shouldn't change. A test should check that both report paths still compile and return the same rows and page sizes as before.